Two asset problems need fixing. Listing assets fails as a whole when one asset's holder NIK is not in the employee data. It should still list that asset, with the holder fields left empty. Generating a new asset number fails when there are no assets yet. It also continues from the most recently received asset rather than the highest existing counter, so it can hand out a number that is already in use.

Today the listing in `Get` looks up the holder by `used_by`. It then reads `_dataUser.KodeJB`, `Nama`, `KodeDP` and `KodeST` without checking that the lookup found anyone. A departed employee's NIK therefore throws, and the whole call lands in the error branch. I'll let a missing employee or position leave `used_name`, `used_level_desc`, `used_dept` and `used_site` null instead. `GenerateNoAset` orders every asset by `AssetReceivedDate` descending, takes the first one and splits its `AssetCode`. With an empty table that first asset is null and the call crashes. If an older receipt carries a higher counter, for example "58-BSS-0126" received before "57-BSS-0326", it produces 58 again.

Ordering by `AssetCode` instead is tempting, but string order ranks "9" above "58". So I'll parse the part before the first dash of every code, take the maximum, and default to 0 when there are no assets. A code whose prefix doesn't parse counts as 0 rather than throwing. The tests should pin down three things: "1-BSS-0726" on an empty store, "59-BSS-0726" after inserting 57, 58 and 12 with mixed receipt dates, and a null `used_name` for holder "9999". The test name should now say "highest counter".